Two test classes each keep their own private helper that puts the player at a spot in a room. The copies have already drifted apart: different settle times, and only one accepts a custom floor height. New tests should be able to position the player the same way without copying the helper again.

Today one test class has a private Stand(Room room, int x). It takes a Room object, always puts her feet on room.FloorMid, and steps 0.5 seconds. The other class has a private Stand(string roomName, float x, float? bottom), which looks the room up by name, accepts an optional bottom for places like the porch or the attic, and steps 0.3 seconds. Both centre the player at x game pixels using PixGame.PixelScale and zero DX. Because they live in separate classes, they have diverged.

I'll put one public Stand on the shared fixture, next to Step and Touch, since both classes already hold a fixture. I'm basing it on the name-based version because it covers the bottom case, reading Game.Player and Game.GetRoom itself. Both private copies then go, and every call site switches to fixture.Stand, with the kitchen calls passing "Kitchen" as a string. One risk is that the first class now settles for 0.3 seconds instead of 0.5. The existing assertions that check the steak has dropped to the floor and that its DX is under 1 need to be rerun to confirm they still pass.